The starter bundle's instant-purchase offer should stay hidden for returning players until they reach tier 5, then appear when the shop opens, just as the limited offer already does. Right now that tie to tier 5 is not pinned down, so the two offers could drift apart.

The existing test covers only the limited offer. A returning player below tier 5 sees no "TimerText: " on the Purchaser. Once MinionsManager.Instance.LastUnlockedMinion is 4 and the game restarts, the timer reads "23:59", and after a later restart it keeps using the saved LimitedOfferEndTime. Nothing checks what the starter bundle shows when the shop opens. Since both offers are supposed to switch on at the same tier, the starter bundle belongs in this same test rather than a separate one. That keeps both offers going through the same restart at the same tier change.

I will rename the test to cover both offers. Before the tier is raised, I click StarterBundleButton.OnShopOpen and assert that "GET INSTANT" does not appear. After the restart at tier 5, the same click should produce coinsAmountText starting with "GET INSTANT". The runtime code that controls this probably needs a look to confirm the starter bundle checks the same tier as the limited offer.